On the level chooser, wins unlock the wrong level. After one win, level 2 stays locked. After 29 wins, level 30 never opens, because each unlock lands one level too early. Level 1 also gets a lock image that serves no purpose, since it is always playable. Each win should open exactly the next level, up to level 30, so players can finish the game.

Today the setup fills level_bt and lock_level with 30 entries, where index i is level i+1. It makes only index 0 interactable and enables the lock image on every index except 0. The unlock logic in the level component's Update, going by its doc comments, touches indices up to 28 for a count of 29. That fits a layout where index 0 is level 2 and level 1 has no slot. So with the current layout, a count of 1 unlocks index 0, which is level 1 and already open. Every later count is off by one, and level 30's slot is never reached. I could shift every case in that long unlock switch instead, but changing how the chooser builds its arrays is far smaller and less error-prone.

So I'll size both arrays to 29 and loop n from 1 to 30. Every level still gets its button and its levelN handler. Level 1 gets no array slot and no lock child. Level n from 2 to 30 goes into index n-2, is non-interactable, and has a fresh lock RawImage, which I expect to be enabled by default. The level_bt doc comment has to change to say index i is level i+2, and the level29 and level30 comments need updating too. Tests should check four things. First, lock1 doesn't exist. Second, level 1 works with no progress on its map, and the other map's count doesn't open anything. Third, one win opens level 2 but not level 3. Fourth, a count of 29 makes level 30 clickable.